Across the scripts, the results of Instantiate are still cast to GameObject with "as GameObject" or "(GameObject)", and clsInstantiateObject casts an int to float before a multiply. These casts add noise and compiler/IDE warnings. Remove them so the spawning code reads cleanly and behaves the same.

In clsBuildFloor, each floor block is spawned with Instantiate(goBldgBlockPrefab, v3BlockPosition, Quaternion.identity) and the result is cast "as GameObject" before it goes into goBldgFloor. The field is probably declared as GameObject, so Unity's generic Instantiate overload already returns a GameObject. That makes the cast redundant. Removing it keeps the element type the same and lets GetComponent<clsAssignBlockColor>() and the transform.parent assignment stay as they are. The same pattern shows up in the shell builder, the pools, the weapons, the enemy bullets and the spawners. Some of those use a direct (GameObject) cast, and I am cleaning them all together so the style is consistent.

I need to check each prefab field's declared type before dropping its cast. If a field is typed as Object, removing the cast would either fail to compile or change the type. In clsInstantiateObject the (float) cast can also go, because getSpawnFrequency() probably returns float, so the multiplication still happens in float. A compile check plus a quick play-through of floor building and pooling should be enough to confirm nothing changes.